A wig that still needs notice and falls past the game-over line does not reliably end the stage as a miss. The line's contact does not reach the wig's own script. Any such wig fragment crossing the line should end the stage as a miss, exactly once.

Today `Wig` handles `OnTriggerEnter2D` itself. It checks `_needToNotice` and whether the other collider's tag is `TagName.GAME_OVER_LINE`, then calls `GameManager.GameEnd(false)`. The engine delivers trigger messages to the objects involved in the contact. A wig is built from fragments, and their colliders sit on children, so the message probably lands on a fragment and never on the `Wig` root. I could add a forwarding script to every fragment. That spreads the rule across many objects. It is simpler to let the line own the rule: a new component on the line takes the entering collider, calls `GetComponentInParent<Wig>()`, and ends the stage only if a wig is found and its `NeedToNotice` is true. Anything else, such as the player, is ignored. The wig keeps only the flag, and its summary should describe the line's behaviour.

The stage helper and the frame-loop host both build a line. Each needs the new component, and each should send the first fallen fragment's collider to the line instead of messaging the wig. Tests should pin down three things. A contact made while `NeedToNotice` is false does nothing. A non-wig contact does nothing. Contacts from two fragments still yield a single `false` result. I still need to check that `GameEnd` tolerates repeated calls.